The exchange test only checks that the recruit button shows the same price as the offer line. It never checks whether that price is correct. A fresh run has no talent, no treasure and no price-day event, so each offer should cost the troop's list price times the offered count. The test should assert this so that a wrong price calculation gets caught.

Right now the exchange test reads an offer from the screen as a count, a name and a price in 铜钱, clicks it, and checks that the "[29]: 招募" button shows that same price. Then it recruits and checks the troop line. A miscalculated price still passes, because the button and the offer line would both show the same wrong number. On a new game no talent, treasure or price-day modifier should apply, so the expected price is fully determined: the soldier config's price times the count.

To get the config, I read the exchange list from MapTable and index it by the offer's slot number. I pass that sys id to gameConfig.GetSoliderConfigBySysId, reaching DataManager.gameConfig by reflection the way the other tests reach game state. I assert that price times offer.Groups[1] equals offer.Groups[3]. If a future test setup adds price modifiers, this assertion will need revisiting.